Confirming barcodes currently accepts any barcode generated since the service started, no matter which work order it was generated for. A barcode made for one work order can be confirmed under another, which defeats the point of linking barcodes to work orders. Confirmation should reject any barcode that was not generated for the work order given in the request.

Right now barcode generation only checks that the request's workOrderNumber is present, then appends each barcode to the static GeneratedBarcodes list without recording the work order. ConfirmBarcodes checks the format and then only asks whether GeneratedBarcodes contains the barcode, so the work order in the confirm request is never compared. I'll keep the list and add a static dictionary from barcode to work order that is filled at generation time. Confirmation then fails when the barcode is unknown, has no entry, or is linked to a different work order. It throws the same ArgumentException "条码 {barcode} 无效", so the first bad barcode still stops the check. Rebuilding the list as pairs would touch more code. Because both collections are static and must stay in step, I'll guard writes and reads with one lock on GeneratedBarcodes. A repeated barcode string just overwrites its mapping with the latest work order.

One existing test generates barcodes and then confirms them under WO987654. It only passed because the work order was ignored, so it must confirm under the work order it actually generated for, probably WO123456. A new assertion should check that confirming a barcode generated for a different order under WO987654 throws, with that barcode in the message.